In the print dialog, Undo and the "has anything changed" check break when a row's PrintData value contains a comma. The dialog keeps a snapshot of every row's PrintData value so that Undo can restore them. A value like "1,5" comes back split across rows. The first row gets "1", the second gets "5", and every later row is shifted. Row swaps that carry the snapshot along are thrown off the same way. Undo should give every row back exactly the value it held, whatever characters that value contains.

Right now SetDefData builds sDefDspList by appending each row's PrintData display text followed by a comma, in row order. The Undo path splits that string on ',' and assigns element iCnt - 1 to grid row iCnt. The change check builds the same kind of comma-joined string and compares it with the snapshot. SwapDefData splits on ',', swaps two elements and joins with ','. A comma is also an ordinary character in user data, so a value such as "1,5" produces an extra element. Every index after it then points at the wrong row. Undo writes the wrong text into the grid, and SwapDefData swaps the wrong pieces.

I could switch to a string array or list instead of a flat string, but sDefDspList is a string field, and the comparison and swap helper all work on strings. Keeping the format and changing only the delimiter is the smallest change. I'll use U+001F, the unit separator, because it is very unlikely to be typed into a label value. It is still a character, though, so a value containing it would break the same way; I'm accepting that. All four places have to change together: the builder in SetDefData, the split in Undo, the builder in the change check, and SwapDefData's split and join. If any one still used a comma, the snapshot and the current-state string would no longer line up. The trailing separator stays, so the last split element is still empty and is never read.

The test should open frmPrint with a first row whose value contains a comma ("1,5") and a second row holding "ABC123". It then edits both cells, clicks btnUndo, and asserts that each row shows its original value again.